The drag-and-drop code in the piping system mapping controls is hard to read because of its local names. In the mapping tree's drag-over and drop handlers, the payload is called `mediumMapping` even though it holds dragged piping systems. The loop variables are `store` and `dmllm`, and a sibling control uses `tssi`, `treeSource` and `cls`. The names should say what the values actually are: the dragged items, piping systems and layers. Anyone maintaining the drag logic should be able to follow it without decoding abbreviations. Behaviour must stay exactly the same.

In `OnMappingTreeViewDrop`, the code fetches the "PipingSystemStoreItem" payload from `DragDropPayloadManager` into `mediumMapping` and casts it to `IList`. It filters that list with `OfType<PipingSystemStoreItem>()` into `mediumMappingArray` and loops over it as `store`. Each item is inserted into `_destinationItems` at a clamped `newIndex`. The code then scans `ViewModel.AvailableDendritLayers` as `dmllm`, removes the item from any layer's `PipingSystems`, and re-inserts it if it is no longer in the destination. The drag-over handler uses `mediumMapping` the same way, only as a null check next to `indicationDetails`. None of these names describes the data. The payload is the tree's selection, meaning whatever was dragged, not a medium mapping. `store` is a piping system, and `dmllm` is a layer.

I am renaming these locals only. The payload becomes `draggedItems` in both handlers and its list cast becomes `draggedItemsAsList`. The filtered array becomes `draggedPipingSystems`, the loop variable becomes `pipingSystem`, and the layer loop variable becomes `layer`. I am choosing `draggedItems` over something like `pipingSystems` for the raw payload on purpose. Per the existing comment, the payload can still contain folders and media, which `OfType` skips, so only the filtered array earns the piping-system name. The sibling tree control gets matching names: `pipingSystems`/`pipingSystem` in `ItemsSourceChanged`, and `draggedItems` in place of `cls`.

I am not touching the odd behaviour the comments already describe, such as several dragged items landing in reverse order or the re-insert after removal. That is out of scope for a naming pass. In the sibling control I also plan to drop the explicit `(ObservableCollection<object>)` casts on `PipingSystemTreeView.SelectedItems`. This is probably fine because `OfType` and the `CurrentDraggedItem` assignment don't need the concrete type. Still, I should confirm that the property's declared type fits `CurrentDraggedItem`. I also need to check whether the drop side casts `CurrentDraggedItem` back to something specific.

The string key "PipingSystemStoreItem" must not change, because the drag source and drop handlers look the payload up under the same key. Nothing else should need updating. A test should drag two piping systems, plus a folder, from one layer into another and check three things. The folder should be ignored. The systems should appear at the clamped index in the same order as before. Each system should be removed from its previous layer. A drop with an index beyond `Count`, or below zero, should still clamp.